Payroll covers only the attendance file of the contracts. There is no way to produce the month's pay rolls. Someone running payroll should be able to open the generation screen from the menu, pick the active contracts that get paid this month, and have a pay roll saved for each. Each roll adds the contract's earnings: salary, commission and bonus, plus the thirteenth salary or reserve fund where the contract pays them monthly. It subtracts the deductions: the personal social security share and any advance taken that month. The totals must be right, because they are what gets paid.

The payroll test class exercises only one thing: the attendance file screen for contract 1801, which has attendance number 7. Nothing checks pay roll generation. The business layer is gaining month queries and a ProcesarRemuneraciones overload that takes the marked contracts and builds one RolPagoNomina per contract with 30 days worked. A contract-picking dialog with a grdDetalle grid and btnAceptar is also being added. I want a test that drives this the way a user does, through the screen as the menu opens it, and then reads the stored rows.

The seed data has to separate the cases the calculation distinguishes. I am adding two more terceros and contracts. Contract 1802 has salary 600, commission 50, bonus 20, an IESS share of 9.45, DecimoTercerSueldo 0 and reserve fund type 'IESS'. Contract 1803 has salary 500, no commission or bonus, DecimoTercerSueldo 12 and reserve fund type 'Empleado'. Contract 1802 also gets an advance of 100 in RolAnticipoNomina. I date that advance with YEAR(CURDATE()) and MONTH(CURDATE()) because the generation screen probably defaults to the current period. If it does not, the advance would not be picked up and the deduction would be wrong, so I should confirm that default.

The expected strings are 1802:724.17-161.43=562.74 and 1803:541.65-47.25=494.40. As I read the data, 1802 gets a monthly thirteenth on salary plus commission, and its reserve fund goes to IESS, so it is not an earning. Its social security share is taken on 650, and then the 100 advance is added. Contract 1803 instead gets 8.33 percent of 500 as a reserve fund paid to the employee, with its thirteenth accumulated, and only its social security share of 47.25 is deducted. I will check these figures against Calcular rather than trust my arithmetic. I compare one GROUP_CONCAT of ContratoNominaId with rounded TotalIngresos, TotalEgresos and Total, so a single assertion pins all six amounts and the ordering.

In the test I open the screen with Abrir, show it, and press btnAsignarContratos inside Atender. In the dialog I mark the Seleccionado cell only on rows whose DataBoundItem is a Clases.ContratoNomina with id 1802 or 1803, then press btnAceptar. Contract 1801 stays unmarked and should get no roll. After that I expect the single message "Proceso realizado satisfactoriamente." This needs System.Linq for Contains and the whole System.Windows.Forms namespace for DataGridView and its rows. That makes the TextBox alias redundant, so I drop it. The class summary should now mention pay rolls as well as attendance.

One edge case is a rerun. The business code skips contracts that already have a roll in the period, and REPLACE only refreshes the seed rows, so rolls left from an earlier run would survive. Because the skip leaves them untouched and they hold the same figures, the assertion should still hold. That stops being true if the contract seed ever changes, which is worth keeping in mind.